The history code for the 019 alarms, events and sexed scales uses names the shared enums do not define. There are no scaled groups such as CO2, pH and the percent kinds, and no names for the sexed scale data lists. Those tables should compile and map onto the existing values.

HISTORY_VIEW_ITEMS_GROUP currently ends with WATER, FEED and LEVEL. It has no group for the kinds of value that NewHistoryAlarm and NewHistoryEvent scale through SetDivider. These need real new members, not aliases, because each probably needs its own divider and must not collide with an existing group. I append them after LEVEL so the ordinals of every current member stay as they are, in case anything stores or indexes by them.

Sexed_Devices is different. Scale_1_Data, Scale_2_Data and Common_Data name the ScaleSexed_struct lists, which are the same three slots as Scale_1, Scale_2 and Avarage. So they must be aliases, which keeps indexing unchanged. The same approach of aliasing to existing values runs through the related enums for units, relays, table versions and scale types, though the units and relay enums also gain new values. Whether SetDivider's selection covers the new groups still needs a look.

A test should pin down three things. Each sexed alias must equal its original. The new groups must be distinct from each other and from the existing groups. The values of WATER, FEED and LEVEL must be unchanged.